The local that temporarily holds the navigation-link flag across the save call in the SC forms' tab-change and closing handlers uses a "Was" tense name. That is inconsistent with the other `bln` locals. It should get a consistent name everywhere, with no change in behaviour.

Each of these handlers does the same thing. It copies `BraneNo.gblnIsNaviLinkClicked` into a local and sets the global to false. It then runs the save step, which is `VerifyAndSaveCustomerInfo`, `Savedata` guarded by `blnErrFlag`, or in one form `XMLConnect.manageSessionHistory`. Afterwards it writes the local back, so the `blnErrFlag` and `gblnVerifySTCalOnTabChange` checks that follow still see whether a link was clicked. The logic is fine. Only the local's name, `blnWasNaviLinkClicked`, stands apart from the plain `bln` names around it, such as `blnErrFlag`. I rename it to `blnNaviLinkClicked` and leave the save-and-restore sequence and the explanatory comments as they are.

The same block is copied across many forms, so the rename has to be applied to every copy together. One of those files uses VB-style `|`/`&` operators, and I leave those alone. I also need to search for any remaining `blnWasNaviLinkClicked` so none are missed. Nothing observable should change. A test only needs to confirm that the build compiles and that after the handler runs, `gblnIsNaviLinkClicked` holds the value it had before the save.